On the Day Book window, the Show button is cut off, or falls partly outside the "Period" box, so users can't reliably see or click it. It should sit fully visible inside the Period group, beside the date fields, so the report can be run.

Right now DayBookView places SimpleButton5 ("&Show") at (8, 50) with a height of 26. GroupControl1 ("Period") is only 420×56, and the button is probably one of its children. If so, the button's bottom edge reaches 76, well past the group's height, so the group clips it. Making the group taller would push down everything below it. A better fit is to put the button on the same row as the date pickers. DateEdit2 starts at x 276 and y 24, so I move the button to (396, 21). Its size stays 90×26, which keeps it vertically level with the dates and ends it at x 486 and y 47.

The group then has to widen from 420 to 500 so the button's right edge fits, while its height of 56 stays the same. I still need to check that DateEdit2's width doesn't run into x 396, and that nothing to the right of the group now overlaps it. The test should assert that GroupControl1.ClientRectangle contains SimpleButton5.Bounds before clicking Show.